Opening the activity dialog or the activity entrance dialog assumes the activity UI assets are already in memory. If they are not, creating the dialog can fail or show nothing. Both dialogs should make sure the activity UI panel is loaded first and then appear as usual.

Right now `OpenActivityDialog` stores `m_openTab` and goes straight to `UIAssets.CreateDialog<ActivityDialog>(UIAssets.ACTIVITY, "ActivityDialog")` when `m_dialog` is null. The entrance path does the same with `ActivityEntranceDialog` once it has set `m_vipMapType`. Neither path loads the `UIAssets.ACTIVITY` panel beforehand, so creation only works if something else happened to load it earlier.

I'll leave the state setup (`m_openTab`, `m_vipMapType`) where it is. Each open method will then call `UIAssets.LoadUIPanel(UIAssets.ACTIVITY, ...)` and move the existing creation and show code into a private method that the callback runs only when progress reaches 1.0. Splitting the code into separate show methods is cleaner than nesting it in the lambda. Because the state is set before the load, the callback reads the latest values. One thing still needs a look: whether `LoadUIPanel` fires immediately when the panel is already cached, and whether several opens during one load could stack callbacks. The null check on the dialog field probably prevents duplicate dialogs. A test should check that each dialog is created only after the load completes and that it opens on the requested tab.